Under Mono, the test host crashes natively once a test fixture that hosts the identity provider site is disposed and a later test opens another WCF service in a different app domain. The crash happens in InternalChannelListenerBase.OnBeginAcceptChannel. Disposing the site should remove its folder without destabilising WCF hosting in later tests.

Right now Dispose runs a callback inside the site's domain that aborts every host in Sm_hosts. It then deletes Site.Dir recursively. ASP.NET's file watchers inside that domain probably notice the folder going away and unload the domain. Under Mono, unloading a domain also frees the generic-sharing data the JIT placed there for the WCF listener's code. The next WCF service, opened in another domain, then reads that freed data and the process dies natively. So the fix is to keep the domain alive, not to undo the folder deletion.

I could skip deleting the directory, but that leaves junk behind. Unloading the domain on purpose would hit the same freed-data problem. Instead, after aborting the hosts, I'll stop ASP.NET from watching at all. HttpApplicationFactory.DisableWatchers is internal, so I'll call it by reflection through typeof(HttpRuntime).Assembly, using non-public static binding flags. That means adding System.Reflection. The call has to run inside the site's domain, so it goes inside the Run callback, before Directory.Delete. If the type or method is missing, the null reference makes the failure obvious. A test should dispose a site and then open a WCF service in another domain without crashing.